The IO extension helpers that turn long-term-storage files into project-file entries, AsProjectFileAsync and GetFilesInFolder, no longer resolve ProjectFile to one clear type. This probably happens because the wider namespace layout is being reorganised. These helpers must keep producing the portal's project-file entries, with unchanged behaviour, so that the build works and callers that send these entries to the portal get the type they expect.

Today, AsProjectFileAsync and GetFilesInFolder use a bare ProjectFile. So does the loop in GetFilesInFolder that turns each history file into an entry and sets its Folder to the relative path. The file sits in Dental.Utils.Core.IO, so the bare name depends on which ProjectFile types are visible there. With the reorganisation going on around it, that name is probably ambiguous now, or it points at the wrong type. What these methods mean is the portal's entry: the one with ContentType, TagString and Folder that gets sent to the server. I could add a using for the portal namespace, or an alias, at the top of the file. But a file-wide using could pull other portal names into this large file and start new clashes. Writing Portal.ProjectFile at each use is local and explicit. It resolves through the enclosing Dental.Utils namespace without touching the imports.

The return types change to Task<Portal.ProjectFile> and Task<List<Portal.ProjectFile>>, and so do the local variable types. If the portal type is the same one callers already used, callers need no change. The rest of the file and the callers still need a look for other bare uses of ProjectFile. Behaviour should not change. A test should check that GetFilesInFolder still returns one entry per history file, each with content type "application/history", the tag set to tagPrefix plus relativePath, Folder set to relativePath, and no hash computed.